The overlay host that renders the dialogs, drawers and confirmation prompts from the dialog service reads each entry as `Item1` and `Item2`. Nothing in that code says which part is the entry's handle, used for its id, and which part carries its title, content and close behaviour. This makes the rendering hard to review and easy to get wrong. I want the two parts of each entry named for what they hold, so the host reads clearly. Rendering and closing behaviour must not change. Similar unclear generated-style lambda parameter names in other components should get readable names too.

The host's render method walks `Dialogs.Dialogs.ToArray()` and opens a `NeoDialog` for each entry. It keys the dialog by `Item1.Id` and fills Title, Description, CloseOnEscape, CloseOnClickOutside and ChildContent from `Item2`. IsOpen is always true. IsOpenChanged routes to `OnOverlayChanged` with the `Item1.Id`. Drawers follow the same pattern, with Width, Placement and a fixed "Fixed" Size. The single `Dialogs.Confirmation`, matched with `is { } confirmation`, feeds Title, Message, Intent, ConfirmText, CancelText and the close flags from `Item2`. Its Confirm, Cancel and IsOpenChanged callbacks go through `CompleteConfirmationAsync` or `OnOverlayChanged` with `Item1.Id`. The logic is correct. The trouble is that `Item1`/`Item2` hide the meaning: a reader has to remember that the first slot is the handle and the second is the options.

The root cause is probably that the service exposes these entries as unnamed pairs. I plan to give the two parts meaningful names where the service declares its collections and the confirmation property: `Handle` for the identity part and `Options` for the configuration part. The host then reads `dialog.Handle.Id` and `drawer.Options.Width`. I also considered deconstructing locally in each `foreach`, and using a positional pattern on the confirmation. That would tidy only this file and leave every other consumer on `Item1`/`Item2`. Naming at the source fixes all readers at once and keeps the host's loop and pattern shapes as they are.

Behaviour has to stay identical. Sequence numbers, including the out-of-order 35 for Size, stay the same. `SetKey` still uses the handle's id, so diffing and component identity don't move. The `ToArray()` snapshots stay, so a callback that removes an entry mid-render can't disturb the loop. The lambdas still capture the per-iteration loop variable, so each close callback targets its own entry. The confirmation's busy state still comes from `_confirmBusy`. Only member access changes.

Other places need attention. The service's declarations change. Any other code that reads these entries through `Item1`/`Item2` needs a look and should move to the new names for consistency. If the entries stay tuples, the old names would still compile, so I can't rely on the compiler to find every use. I'll search for them. Alongside this, the same readability pass renames the `__builder2` and `__value` lambda parameters in the application shell, the microphone permission dialog and the drawer stack. The new names are `content`, `navigation` and `element`. Those are pure renames inside each lambda's scope. I need to check that no renamed parameter shadows or collides with an existing local or member, for example a field already called `content` in one of those classes.

For tests, I want rendering checks on the host. A dialog opened through the service renders with its title and description. A drawer renders with its width, placement and fixed size. A confirmation renders its texts and intent. Confirm and Cancel each complete the right confirmation with true or false. Closing through IsOpenChanged removes the correct entry by id, even when several dialogs or drawers are open at once, which is the case where swapping handle and options would show up.

Existing tests for the shell, the microphone dialog and the drawer stack should pass unchanged. Any test that fails there would point to a rename that altered behaviour.